Race best times and saved float values break on devices set to a locale with a comma decimal separator, such as German. A time stored as "20.5" is misread or fails to parse, and new records get written with commas. Saved progress must round-trip the same whatever the device's regional settings.

When ARaceGame records a finish time, it writes finishTime.ToString() into a GameModeRecord. It also compares against the stored best using float.Parse(bestTime.time). Both calls use the current culture. Under de-DE the save file gets "20,5", while existing records like "31.5" either throw on parse or come back as the wrong value. The same problem shows up in GameModeRecord.Stringify and in TinyXmlWriter/TinyXmlReader's float element handling. I'll pin every float-to-string and string-to-float conversion in these paths to CultureInfo.InvariantCulture. Switching the process culture at startup would also work, but it would affect UI formatting elsewhere. Making each persistence call explicit keeps the file format fixed.

For tests, GameTest should reset CurrentCulture to invariant so cases don't leak into each other. Pool tests should record a fractional time, then switch to de-DE and check that "20.5" still wins and "15.5" replaces it. The XML round-trip test should write under one culture and read under another.